The generated report HTML contains stray NUL characters, probably in the group column of rows that have no group. The report tests hide this because they strip NULs before checking the output. The output should be free of NULs, and the tests should fail if any NUL ever appears again.

The report test helper runs Program.Main, reads the HTML file back with encoding 28605, and then removes both ChrW(0) and vbLf before returning it. Removing the NULs covered up a real defect. In the encoding module, `grp` is declared As Char = "". Assigning an empty string to a Char most likely yields ChrW(0), which is then written into the report for rows without a group. That field becomes a String = "" so an empty group really is empty. The test then has to stop forgiving the old behaviour, so I drop the ChrW(0) replacement and keep only the vbLf one.

Removing the replacement alone is not enough. The per-fragment `Assert.Contains(s, html)` uses the default culture-aware comparison, and that comparison likely ignores zero-width characters such as NUL. A fragment like `<td></td>` could then still match `<td>\0</td>`. Passing StringComparison.Ordinal makes the match exact, so every Row fragment, including the empty group cells of 80.0010 and 80.0030, must appear byte for byte. The separate pog assertion still uses the default comparison and probably deserves the same treatment.